The int and long parsing helpers throw whenever the input contains a period or comma but is not a valid decimal, such as "1.2.3" or "abc,def". This happens even when the caller asks for no exception on unparsable input. Such strings should fall through to the normal unparsable handling instead.

Both helpers check whether the value contains "." or ",". If it does, they call Convert.ToDecimal on it, round to zero places and convert to Int32 or Int64. Convert.ToDecimal throws a FormatException on anything that is not a well-formed decimal. So a string that merely contains a separator escapes the throwErrorIfUnParsable flag entirely, and callers who passed false still get an exception. I'll keep the separator check as a cheap guard and add decimal.TryParse to the same condition, reusing its parsed value for the rounding. A failed parse then drops to the existing throwErrorIfUnParsable branch, so the caller's choice decides what happens.

Convert.ToInt32 and Convert.ToInt64 on an out-of-range rounded value can still overflow; that is outside this fix. A test should feed "1.2.3" with the flag false and expect the fallback result rather than an exception, and with the flag true expect the unparsable path. It should also confirm that "2.6" still rounds to 3 in both methods.